The shunt plugin class has collected readability debt: vague variable names, stray double semicolons, a misplaced comment brace, comments that still say "ArrayList", redundant casts and conversions, a throwaway object created before deserialization, a duplicate local for the product ID, a method signature split oddly across lines, and control-valve types matched by bare numbers. I want it tidied so it is easier to read and maintain. Behaviour must not change at all: the same attribute strings, the same values sent to the shunt commands and project registration, and the same results for callers.

The code works but reads poorly. In the primary-circuit lookup, the found system is held in a local called `variable`, which says nothing about it. In the move routine, `boundingPath3DPoints` holds a single base point taken from "/part/position/wcs", with only its Z set to -1000 before it goes to `JigglerUtils.Jigg`. Renaming these to `primarySystem` and `basePoint` is purely local, so nothing outside the methods is affected. Along the same lines, I'll fix the "ArrayList" comments above what are really `List<PipeSelectionData>`, remove the `; ;` endings on several attribute reads, and put the "Read pipe type" comment on its own line instead of trailing the opening brace.

Several expressions take a long way round to a value that is already there. `pipeSelectionDataList[0].SystemID.ToString(CultureInfo.InvariantCulture)` is assigned to `secCircuit.SystemId1`. I expect `SystemID` is already a string, in which case the call just returns the same value, but I should confirm its type before dropping the call. `((short)1).ToString(ci)` and `1.ToString(ci)` both produce "1", and `String.Join(" ", attributeList.ToArray())` gives the same text as passing the list directly through the `IEnumerable<string>` overload. In the restore loop, a `new Models.Shunt.Shunt()` is created and then immediately replaced by the deserialized object. I'll declare and assign in one step, which is fine provided the constructor has no side effects I rely on. Probably it has none, but I'll check. The `nwProductId` copy only duplicates `productId`, so I'll pass `productId` twice and keep a comment noting that the duplication is intended.

The `(string)null` casts on `GetPartAttribute<string>` are meant to pick the handle overload. Dropping them is only safe if no other overload takes a reference type in the first position. If one does, the call becomes ambiguous, so I need to look at the `magiComUtils` method set. If the build fails there, I'll keep the cast rather than risk binding to a different overload.

For `CreateShunt`, I'll put the parameter list directly after the name and use plain `Point3D` and `Vector3D`. `Point3D` is already used unqualified elsewhere in this class, so the Media3D namespace is probably imported. I still have to check that `Vector3D` resolves to the same namespace and does not clash with a similarly named AutoCAD type.

The switch on `shunt_.CValve.Type` currently matches `case 2` and `case 1` with only comments to explain them. I'll use casts of `Models.Shunt.Valve.ControlValveType.PICV` and `.Adjustable` instead of plain numbers. A case label needs a compile-time constant, and an int cast of an enum member is one, so this works only because `Type` stays an int. The important check is that the enum values really are 2 for PICV and 1 for Adjustable. If they differ, the valves get routed to the wrong command without any error, which is exactly the behaviour change I must avoid. Any other valve type still falls through as it does today.

The only thing to test is that behaviour is unchanged. The attribute string built for each valve branch should match the current output character for character, including the "1" field and the invariant-culture numbers. The secondary circuit's `SystemId1` should equal the supply pipe's system ID. The product ID should appear in both positions of the registration call. Restoring from XML should still set `Handle` and the system IDs on the deserialized shunt. A test that pins the PICV and Adjustable branches to their current command strings would catch a wrong enum mapping.